When a battle ends, the player gets no result screen. It should show a game-over page over the game: "Victory!" or "Defeat", any card won, and a Continue that returns to the meta map focused on that level. Also, pushing a page under another one leaves some lower pages on the stack when there are two or more.

FHUD has no page for the end of a battle, so I need a game-over page that is built with the other pages and exposed as a property. FWorld can then fill in the result and push it when the game is over. That page may not have been set up before its first push. Rather than relying on every caller to initialize it, I'll have PushPage call Initialize on any page whose Initialized is false. That makes pushing a fresh page safe everywhere.

While checking the page stack I found that PushPageUnder is wrong. It walks mChildNodes by index up to `index` and pops each page it finds except `page`. Popping probably removes the node from mChildNodes, which shifts the later entries down, so the loop skips some of them. mChildNodes may also hold nodes that are not pages, which would throw the index off. I'll iterate over a copy instead, taken from Pages with GetRange up to the position of `above`, and pop every page in it except `page`. The test should push three pages and then push one under the top page. It should expect only the new page and the top page to remain, which the old loop probably fails to do. Separate tests should cover a won and a lost battle ending on the game-over page.